The joust modal no longer compiles against the regenerated shared data enums. It still refers to the old gold consumption parameter and to the old profession and sex warrior properties, and those names are gone. The modal should build again and keep working as it did: it should insist on a gold cost and show the hero's role image as the placeholder icon.

The modal checks that the all-out consumption's parameter pair has gold as its first value. It does this by comparing pair.first against data.EConsumptionType.THE_GOLD. Later it builds the placeholder icon from the local hero's warrior properties, reading data.EWarriorIntProps.PRO and SEX together with the hero level. The data enums were renamed, so these members no longer exist. The gold value now probably lives on EConsumptionParams as CP_Gold, and profession and sex are now WarriorIntProps_Job and WarriorIntProps_Gender. Another panel, the icon changer, is being moved to the same new profession and sex names, which confirms that part of the mapping.

I'll just swap in the new identifiers and leave the logic alone: the early returns, the error logs and the later icon replacement from the rival's URL. Adding alias enums locally, as one menu file does, would hide the rename rather than follow it. The thing to check is that CP_Gold keeps the numeric value the server sends in pair.first. If it doesn't, the modal would log "Need param is not gold!!!" and stop. A check should confirm that a gold cost passes and that the placeholder icon still resolves.